If a leaderboard download is still finding its board when scores are uploaded, the find results get crossed. A score can land on the board being downloaded, or the queued uploads can run out of turn. Each score should reach its own board in the order sent, and the download should still show the board that was asked for.

Right now the upload path and GetLeaderboardEntries share one s_leaderboard field. A download overwrites it. The find callback then acts on any result: when s_uploadEntries is set it uploads to whatever board came back, and when s_downloadEntries is set it downloads that same board. It also starts the next queued upload even while an earlier upload is still waiting for its find. So a download's find can trigger an upload to the wrong board, or start the next queued upload ahead of the one still pending. I'll give the download its own s_downloadLeaderboard. In the callback I'll read the found board's name through GetLeaderboardName and compare it against what each side asked for. The queue only advances when !s_busy. The "not found" and "did not download" log messages must name the right board.

Matching by name lets both requests be in flight at once, so I don't have to serialise downloads behind uploads. The test should start a Normal download, then send a Rage and a Baby score before running the engine. It then checks that each score appears only on its own board, sorted correctly, and that the Normal download still reports zero entries.